The generated forum-post text in the Unsafe and Safe post boxes does not break into lines. Each character entry, the header and the blank separator lines should each appear on their own line, but the text runs together in the text box. Pasted elsewhere, it may carry bare line feeds instead of the expected line breaks. The boxes should show the post exactly as it will be posted, one entry per line with the blank gaps in place, so the user can check it and copy it straight into a forum post.

The routine that fills tbPostUnsafe and tbPostSafe clears each box. It appends a bold header with the count: numCharas minus safe for the unsafe box, and safe for the safe box. Then it appends an empty line. It walks FullSave.catlist and, for each character whose safe flag matches the box, appends "[count] fullname" using savelist.Count. After any category that listed at least one character, it appends a blank line. It ends with the "as of post #" line from nudLastPost. Every line break is a bare "\n". These are probably standard WinForms text boxes, which only break on "\r\n", so a lone line feed shows up as no break at all and the whole post collapses onto one line.

The fix is to use "\r\n" in every place the text ends a line: the two headers, the two header spacers, the per-character entries in both loops and the per-category blank lines in both loops. I could instead build a string and swap "\n" for Environment.NewLine, or turn on some text box property. But the code already appends piece by piece, and Environment.NewLine depends on the platform when a fixed Windows line break is what's needed. Writing "\r\n" literally is the smallest and most explicit change. The trailing "as of post" line has no line ending, so it stays as it is. The Unsafe comment about the total, and the blank-line-only-when-nonempty logic, keep their current behaviour.

Other places that build multi-line text for these or similar boxes probably need the same treatment, so a search for "\n" across the project is worth doing. A test should check that both outputs contain no lone "\n" and that an empty category adds no blank line. It should also check that the line count equals header plus spacer, plus the entries, plus one gap per non-empty category, plus the footer.